The sales setup carries code that does nothing useful: public accessors for the delivery point and facing that nothing reads, and defensive filtering of the car list that quietly hides a bad list instead of surfacing it. Remove this clutter without changing what the showroom sells.

Right now `Init` clears `cars`, then skips a null list and copies only entries that are non-null and have a non-empty `Key`. `Spawn` and `Yaw` expose the stored fields publicly, but I believe nothing reads them any more. `spawn` and `yaw` are still used inside `Init` for the log line, so only the accessors go. This is a tidy-up alongside similar ones elsewhere: the unused `IsOpen` on the menu, a misplaced comment, and a test helper's `slots` argument that only fed the boot's `SlotCount`.

For the list I would rather copy it straight in with `AddRange`. The filter hides a broken caller: a car with no key would simply vanish from sale with no trace. The caller that builds the list probably never passes null, null cars or empty keys, but that still needs a look. With the guard gone, a null list throws `ArgumentNullException` rather than logging zero cars. A test should check that the logged count matches the list given and that a rebuild replaces the list instead of appending to it.